The player panel in the lobby is mostly a shell. Opening it does not show the signed-in player's name; the name field gets the placeholder "PlayerName" or nothing. The icon is not loaded from the save. Picking a new icon only swaps the sprite on screen and is never stored or sent to the server, so it is gone on the next login. The back button does nothing, so the player cannot leave the panel. Renaming goes nowhere either. The panel should show the real name and icon, keep a changed icon on the server, and return to the main menu when Back is pressed.

Today PlayerPanel's OnPanelEnter and OnPanelExit are empty, and so are OnStart and ClickBack. Setcontent appends the literal "PlayerName" to Teamname and assigns Icon.sprite to itself. ChangeIcon only sets Icon.sprite. The lobby test shows the gap. It presses Player, taps the A key, checks a static "胜场" label, and then leaves the panel with a direct BoothManager.PanelPop. No back button is involved, because the panel has no working way out.

I'll make OnStart call Initplayer and Settext. OnPanelEnter will activate the panel, call Settext first and then Setcontent, because Setcontent appends its values to the label text. Setcontent takes Static.Player.Name for the name. It loads the icon from the "CommonAssets"/"Common" bundle under IconPath plus "Icon", the same way the rank panel loads icons. ChangeIcon will store picked.name in Static.Player.IconPath and send a PlayerIconRequest with Icon_Change, so the save keeps it. I'd rather send the icon's name than keep the sprite, because the server save only holds a string path. ClickBack plays the click sound and pops the panel, and OnPanelExit hides it. ClickNameConfirm will send the typed name as a Logic_Name request, the same one NameGround uses, and leave the checking to the server. The scene definition should start ChangeName at zero scale so the rename popup is closed on entry. One oddity stays: the info-row loop starts at index 1, so the first row is never cleared.

The test will seed the save with IconPath "Revolver" through EnterMain and keep the account it returns. It checks that the name label reads "名字：Ace". After picking Icon1 it checks that the shown sprite is Icon1's sprite. Then it waits, under the server state lock, until account.Save.IconPath matches that sprite's name. Last, it presses Btn_Back and expects the player panel hidden and the main menu active again.